The command-driven player can press named objects and send escape, but it cannot drag. The shot put and archery games are aimed by dragging across the ground, so these games cannot be played or checked from a script today. I want a command that drags from one screen point to another on a named active object, going through the normal event system like a real mouse, so that a throw can be scripted.

The command loop splits each line into words and switches on the first word. "press" takes a name that may contain spaces, with an optional trailing pair of coordinates. It tries to parse the last two words to decide whether they are coordinates, then hands off to Player.press. A drag needs two points, so I make four trailing numbers mandatory and treat everything between the command word and those numbers as the name. This avoids the optional-coordinates guessing that press does. A line with fewer than six words, meaning a one-word name plus four numbers, is quietly ignored. As in press, a name that finds no active object prints "No active object named …".

The motion goes through Player's primitives: pointerDown at the start point, then thirty steps of mouseMove toward the end point with a Player.frame after each step, then pointerUp at the end. That spreads the gesture over half a second at 60 frames, so games that read velocity or position over time see a believable drag and not a jump. The ground colliders in ShotPutScene and ArcheryScene take the drag, so the target is the "ShotPut" or "Archery" object. A test should drag on "ShotPut" and check that a shot is released and its sign later shows a result. A second test should check that an unknown name only prints the message.